The chart properties dialog has several faults. Picking a system colour in any colour box (chart fill, line colours, series, axes, legend, grid, plot) throws, because those entries hold brushes rather than colours, and opening the dialog can fail the same way. Choosing "Null" for the chart fill only works if it sits in the first position. Added series all get the same literal name, with no number. Default series colours beyond the first palette round come out visibly wrong. The dialog should handle every colour entry, clear the fill for "Null" wherever it sits, number new series using the chart's naming format, and produce the intended tints.

Every colour combo box holds PropertyInfo entries, and each change handler reads the value with GetValue and casts it straight to Color. That holds for Colors entries, but a SystemColors brush property returns a SolidColorBrush, so the cast throws as soon as such an entry is picked. The routine that preselects the entry matching a target colour has the same fault: it unboxes every property value as Color while scanning, so any brush entry in the list breaks it. This is probably the failure when the dialog opens.

I'll add a small static helper that takes the colour from a SolidColorBrush and otherwise casts to Color, and call it from every handler that builds a SolidColorBrush: chart fill and line, series fill and line, axis brush, legend fill and border, grid line, plot fill and border. In the preselection loop I'd rather skip values that are not Color than convert them. A brush entry that happens to share a colour with a Color entry would otherwise compete for the match. The existing rule that lets the "Null" entry match a null target stays the same. Any SystemColors entry that is neither a Color nor a SolidColorBrush, such as a resource key, would still throw in the helper. I still need to check how the boxes are filled to rule that out.

OnChartFillChanged treats SelectedIndex 0 as "no fill". That ties the meaning to list order. I'll identify the entry by its declaring type instead. The "Null" property probably lives on WpfExtensions, which is why the preselection loop looks for it by name. I still need to confirm that no other entry in that box is declared there.

OnAddSeriesClick calls string.Format with the literal "EMBseries". It has no placeholder, so the incremented new_serie counter is dropped and every series gets the same name. The chart already has DefaultSeriesNameFormat, so I'll use that. Also, after rebuilding the series list, the code calls HandleSeriesSelectionChanged with 0 or -1. That only runs the handler and probably leaves the ListBox selection out of step. I'll call SetSelectedSeries instead, which I expect sets the selection and loads the editors through the normal path. I need to confirm it behaves that way while selectionUpdateActive is still set.

ResolveDefaultColor computes each channel in integer sRGB steps, then passes the result divided by 255 to Color.FromScRgb. scRGB is linear, so the result comes out much lighter than the value the comment describes. I'll use Color.FromArgb with the byte values instead. Each channel moves from its base value toward 220 by pass/passes of the gap. Because pass never reaches passes in the documented scheme, each result stays between the base and 220, so the byte cast cannot overflow. The doc comment's example will lose its note about dividing by 255.

Tests should check several things. With 10 default colours and 25 series, index 13 should give R equal to 100 exactly. Picking a SystemColors brush entry in each colour box should set the matching brush without throwing. The dialog should open on a chart whose colours match brush entries. Choosing "Null" should clear the chart fill regardless of where it sits in the list. Adding two series should give two distinct names built from DefaultSeriesNameFormat.